The chart's icon layout breaks in small or degenerate cases. If there are fewer items than a full row, the last-row centring logic still runs and misplaces the icons. If the whole-icon count is zero, computing the total or current width indexes before the start of the width table and throws. Charts with few items, or with icon values below one, should lay out and render without errors.

In the grid placement loop, y1 is the row and x0 is reused as the column within that row. When y1 + 1 equals y, the last row gets centred using the empty-cell count x - (iRowCount-1)%x - 1. When iRowCount is less than x, the single row is also the last row, so the centring fires on a row that is not really a trailing partial row. The guard I want is iRowCount >= x, so centring only applies once a full row precedes the partial one. I still need to confirm that fewer items than columns should simply be left-aligned, which is what the guard produces.

In the width paths, the "no partial icon" branch reads startW[num-1]. When num is 0 that index is -1 and throws. This happens in the totW computation and in both bXCurrOffset branches. Clamping with Math.Max(num - 1, 0) keeps the same formula and falls back to the first icon's start offset. This is smaller than adding a separate num == 0 branch. Tests should cover an item count below x, an item count of exactly x, and num = 0 in all three width computations.